Several `ApplicationSelectionListCategoryType` members have been renamed. Examples are `StandardNoteCategory` to `NoteCategory`, `PaymentMethod` to `MethodOfPayment`, and `EmployeeTitleType` to `PersonTitle`. The BOM model note editor in the DevEx controls still requests note categories under the old name, so it no longer matches the enum. It needs to load the same note category list as before under the new name, so the control builds and the new-note dialog still fills its category drop-down.

When the user picks the "new note" entry (`Strings.ID.BOMModelData_NewNote`) in the combo box, this control calls `GetApplicationSelectionListItemsByCategory` with `StandardNoteCategory`. The result goes into a `ListCollectionView` sorted by `Value`, next to a TrueFalseValue list. The category enum is being renamed across the codebase. The Admin standard-note view model moves to `NoteCategory` at the same time, so this call site has to move with it. If it doesn't, it references a member that no longer exists.

I keep the change to the one enum reference. The `false` argument, the sorting, and the TrueFalseValue lookup stay as they are. I'm not adding an alias for the old name, because the other call sites are switching to the new names rather than keeping both. I should still check that `NoteCategory` maps to the same stored category value, or the drop-down would come up empty. A useful test opens the new-note path and confirms the category view holds the configured note categories, sorted ascending.